MenuChoose uses unclear names: the component that positions the arrow on the canvas is stored in a field called `cp`, and `SetType` takes a parameter called `p1`. Rename both so the code says what they mean, with no change in behaviour.

In MenuChoose, Awake adds a CanvsPositon component to the arrow, keeps it in `cp`, and sets its `pos` to the arrow's starting anchored position. OnEnable resets `index` to 0 and sets `cp.pos` to `arrowPos` plus `Vector3.right * index * 46.0f`. `SetType(int p1)` switches on `p1`, and case 0 fills `leftText` and `rightText` from DataBase entries. Neither name says what it holds, so a reader has to trace the code to find out. I'll rename the field to `arrowCanvasPos`, because it is the arrow's CanvsPositon, and the parameter to `type`, because it picks the menu layout.

This is only a rename. Assignments, offsets and switch cases stay the same. Every use of `cp` later in the file, probably wherever the arrow moves with `index`, has to be renamed too, or the file won't compile. `cp` is private, so no other code can reach it. Renaming the parameter doesn't affect callers that pass it by position. Named-argument calls to `SetType` elsewhere still need a look. A test would only check that the arrow position and the text chosen by each `SetType` value stay the same.